For non-redundant piles, the report prints the "Case B:" block with the shaft-capacity resistance factor whenever the load case is enabled. It should print it only when the design code actually requires an extra resistance factor for non-redundant piles. Otherwise the report shows a reduction that was never applied.

When Sim.IsNotRedundant is true, this reporting code checks LoadsList1.Cases(BinaryResources.GetInt(1)).Enabled and, if it passes, writes "Case B:" and the F_RES resistance factor for shaft capacity. Being enabled says nothing about whether the code applies an additional phi to non-redundant piles. Meanwhile the shear adjustment in AdjustDesignShearForNonRedundantPiles is moving to the HasAdditionalPHIforNonRedundantPiles property of that same case. If the report keeps testing Enabled, the calculation and the printout can disagree.

I'll swap Enabled for HasAdditionalPHIforNonRedundantPiles so both paths depend on the same condition. I won't keep the Enabled check alongside it, because the goal is for the report to follow the design rule and nothing else. The printed value is still F_RES. It's probably worth checking whether it should match PHI_NON_REDUNDANT_PILES. A test should cover a non-redundant pile with the flag both true and false and confirm "Case B:" appears only when the flag is true.